Push handlers no longer compile against the current logging and safe-runner APIs: the calls that deactivate a device's push key and log the removal use argument names that no longer match. The push handlers need to build again without changing what push-key removal does.

Right now RemovePushKey calls _safeRunner.RunSafelly<object, MobileApiResponse> with a named argument onRequestError: OnRequestError. It then calls _logger.Log with tag: LogTag.PUSH. The ISafeRunner interface declares no onRequestError parameter. Its two-type-argument overload accepts a trailing errorResultFunc of type Func<TArg, Exception, TRes>. The ILogger.Log parameter is called tags, not tag. Both call sites therefore fail at compile time on the names alone. The fix is to rename the arguments to errorResultFunc and tags and keep every positional value the same.

Other parts of the code suggest other ways to do this, such as reordering the arguments positionally or wrapping the callback in a lambda. I am not doing either, because renaming keeps the call sites readable. OnRequestError still has to match Func<object, Exception, MobileApiResponse>, so I need to check its signature. The comment says it returns null, so a failed call still does not throw, and the local key is still cleared afterwards. A test should pin both of these: a failing deactivation call does not throw, and PushNotificationsDeviceKey still ends up as an empty string.